The method that finds the ResourceManager attached to a control uses the unclear local names dRm and dRm2. Give them names that say what they hold, so the lookup reads clearly and is easier to maintain. Behaviour must not change.

The method checks whether the control is a DependencyObject and reads the local value of Translation.ResourceManagerProperty. If that value is not DependencyProperty.UnsetValue and casts to a ResourceManager, it registers the manager with TranslationSource.Instance.AddResourceManager and returns it. The two locals are named dRm and dRm2. The first holds the raw local value, which may be anything, and the second holds the cast result. Both names hide that difference, which is exactly what a reader needs to follow the UnsetValue check and then the null check.

I am renaming them to localValue and resourceManager and leaving the logic alone. I could fold the cast into a pattern match, but that goes beyond a rename and invites review of behaviour. The locals are method-scoped, so nothing else in the file depends on them. Other changes in the project are separate from this. Existing tests, if any, should still pass. No new test is needed beyond confirming that the lookup still returns and registers the attached manager.